On the level select screen, a locked level shows an "Unlock with a video" button. If the ad service stops having a video ready while the screen is open, that button stays on screen, offering an unlock the player can't get. The button should disappear as soon as no video is available, so the menu only offers what actually works.

In `LevelButton`, the unlock button's visibility is set through `unlockButton.SetActive(...hasVideo("video"))`, but only inside one branch of an outer condition. When that outer condition fails, nothing touches `unlockButton`, so it keeps whatever state it last had. That outer condition is probably the ad-readiness check, though I still need to confirm it. If the button was shown while a video was ready and the ad service then loses its ad code, the button never gets hidden. The smallest fix is an else branch that calls `unlockButton.SetActive(false)`, so every path sets the button's state. I'd rather do that than restructure the condition, because the existing `hasVideo` path stays as it is.

For the test, I start the game, click Play, open the first pack, and confirm that `element01/Unlock` is active. Then I call `Advertisement.Initialize("", false)` so that no video is ready, advance one frame, and assert the button is inactive. The test needs `UnityEngine` imported for `GameObject`.